The designer test session can only click tool strip items by their text. It has no way to check whether a toolbar or menu item is enabled, and it sends keys straight to the page's command-key handler. That skips the real dialog-key path, so arrow-key nudging and Escape are never tested the way a user's keystrokes actually reach the designer. Tests need both so these behaviours are exercised faithfully.

Today `Button` looks up the tool strip item inline and clicks it. It walks every `ToolStrip` under the form and searches their items and drop-downs for the first one whose text matches. I'll pull that lookup out into a public `Item(text)` so tests can assert `Enabled` on entries like 크기/간격, 순서 or 잘라내기 as the selection changes. `Button` then just clicks the returned item and pumps. The existing `Keys` helper reflects into `PageDesign.ProcessCmdKey` with an empty `Message`. That never goes through the focused control's preprocessing, so dialog keys such as the arrows are handled differently from a real keystroke.

I'll add a `Press` helper. It finds the focused control among the form's controls, builds a WM_KEYDOWN message (0x100) aimed at that control's handle, and runs it through `PreProcessMessage`, pumping after each key. This matches how the message loop hands keys on. An edge case is that `First` throws if nothing has focus, so the test has to focus the page first. The tests should pin down that two Right presses move R1 by about 100 overall, and that toolbar items turn enabled and disabled along with the selection.